Saving a table property with no description fails. Inserting or updating a tableProperty row while the description is null raises a SQL error instead of storing NULL, and setting any single column to null through the one-column update fails the same way. A missing description, or clearing a column, should simply store NULL. The same should hold for the matching property-saving code in the mChapyar database classes.

The insert and update methods already send a null `_defaultValue` as DBNull. They do this with `(object)_defaultValue ?? DBNull.Value`, and the insert also types that parameter as VarBinary. `_description`, however, goes straight into `AddWithValue`. When a SqlParameter's Value is a plain C# null, ADO.NET treats the parameter as not supplied, so SQL Server rejects the query instead of writing NULL. The generic column setter has the same problem: it builds `UPDATE tableProperty SET <columnName>=@cn` and passes `value` as is, so clearing a column can't work. The fix is to turn null into DBNull.Value at each of these places. For description I'll use the coalesce pattern the file already uses for defaultValue. For `@cn` I'll use a null check with a conditional. An empty string is not null, so it still gets stored as an empty string.

I'm not changing the parameter types. `@description` can keep the type AddWithValue infers, since DBNull only matters for nullness. The mChapyar database classes have the same insert, update and single-column code, where both defaultValue and description go in raw, so they need the same change. I still need to check that the description column, and any column reached through the setter, actually allows NULL. Otherwise the error just moves to a constraint violation. Tests should cover three cases, all expecting a NULL column rather than an exception: insert with a null description, update with a null description, and the column setter given null.